When a stationary enemy is frozen a second time before the first freeze wears off, it starts moving and shooting again as soon as the earlier freeze ends, even though the later freeze is still running. A frozen enemy should stay still until every overlapping freeze is over. Separately, enemies without an intro effect attached cause errors when they wake or go to sleep. They should work without one.

Right now DoFreeze pauses mMainSequence, which is the head-bob and firing coroutine, when it begins. When it finishes it removes the jitter offset and unpauses the sequence without any condition. If two freezes overlap, the first one to finish resumes the sequence while the second is still jittering the enemy, so the enemy bobs and fires while it is meant to be frozen. I'll add an mFreezeCount field. Each freeze increments it on entry and decrements it on exit, and only the freeze that brings it back to zero unpauses. I choose a counter over a single boolean because a boolean would be cleared by whichever freeze ends first, which is the same bug again. The initialization path that resets mVulnerable and starts a new sequence should also reset the count to zero. Otherwise a freeze coroutine that was cut off without reaching its decrement would leave a stale count behind and keep a respawned enemy paused. Whether the freeze coroutines are stopped on sleep still needs a look.

While I'm here, the calls to mEnemyIntro.Initialize and Uninitialize need null guards, so that enemies set up without an intro effect don't throw. Tests should cover three things. Two staggered freezes should keep the sequence paused until the later one ends. A single freeze should still resume normally. Waking an enemy with no intro should not throw.